The report tests cover several check forms, but nothing exercises the low-voltage line check report ("低压线路校验说明书") or the low-voltage circuit voltage-loss report ("低压回路电压损失说明书"). A regression in either could go unnoticed. I want tests that build a realistic setup through the UI: a transformer, a line fed by it, and a circuit on that transformer. Each test should confirm that its report is produced and holds the expected record. For the line, that is the cable type. For the circuit, that is the voltage-loss entry referencing the line.

The test class already has helpers: Start, Open, Check, SetText, Press and Call, with Ui.Run wrapping each test and Ui.Pump letting queued UI work finish. Check is used by the other report tests with a form, a report title, a check name and a record number, and it returns the report text. Neither low-voltage report has a test yet. Both depend on a transformer existing first, and the circuit also needs a line. So the setup should be shared: a private AddLine that adds transformer B1 of type "KBSGZY-630/10/1.2" through the "变压器" form, then adds line L1 through the "低压线路" form, pumps, and returns the line form. TransformerLVLineTests probably enters the same values, so I mirror those rather than invent new ones.

The line test passes the returned form straight to Check and asserts that the text carries the xltype field with 橡套电缆. That is probably the default cable type the line form picks. The circuit test reuses AddLine on the same MainForm, opens "低压回路", and sets H1 before adding.

One edge case matters here. Under Mono, setting DisplayMember does not raise SelectedIndexChanged, so the transformer combo never fills the circuit's dependent data. The README notes this. I call cmbTrans_SelectedIndexChanged by hand instead of relying on the event. The assertion should pin down the nested structure: the voltage-loss set containing line type 1 and line number L1, in that order. No production code needs to change.